Several things go wrong in the explorer and the batch tools. After a cut/move into a folder such as "B/Sub Backup", the tree looks for the new entry under "B/Sub" instead, because one folder's name starts with the other's. Dropping a track from another window onto the album-art area does not give the focused track that picture. The rename-from-tags dialogs and Batch Conversion's "No Standard Format" choice do not use the filename pattern configured in the program. They should use it, so that renames match the user's settings without having to type the pattern every time.

I start with the tree search in the explorer. When it looks for the node for a path, it walks the subfolders. For each one it either matches it exactly or, if `path.ToLower().StartsWith(subfolder.FullName.ToLower())`, descends into it and expands it when it has children. That prefix test is a plain string comparison. So "…\B\Sub Backup\x.wav" passes it for "…\B\Sub", and the search goes into the wrong sibling. It then fails to find the moved item, or finds the wrong one. The cause is that a folder counts as an ancestor only when the path continues with a separator after its name.

So I compare against the subfolder's full name with a separator appended, `TrimEnd(Path.DirectorySeparatorChar) + Path.DirectorySeparatorChar`. The trim matters for roots like a drive, whose `FullName` already ends in a separator, so I don't produce a doubled one. I could try splitting both paths into segments and comparing them. But the exact-match branch just before it already covers the equal case, and the fix only has to make the prefix check respect folder boundaries. The one-line change keeps the lowercase comparison as it was.

The rename features should fall back to the program's own pattern. In Batch Conversion, `comboRename` currently feeds its text through a regex that maps title, artist, album and so on to the %AB macros. That makes no sense for "No Standard Format". For that entry I use `xP.Ga.wuu.TAGToFilenamePattern` instead and keep the regex for the named formats. The filename-from-tags dialog and the rename-by-pattern dialog should likewise start from the configured pattern rather than need one typed in. Those parts live in other files and still need a look. Judging by the expected names, the default pattern probably yields "Title [Artist]".

Album art dropped from another window must reach the focused track. The handler `AlbumArt_DragDrop` has to accept data in the `DataDragSource.FormatId` format carrying a `MediaEntry`, take the picture from that entry's file, and write it into the focused track's tag. I still need to check how the handler currently reads the drop data. The tag write probably goes through the background tag writer, so the result is asynchronous.

For tests, I change the move test so that "B/Sub" and "B/Sub Backup" both exist and the move targets the latter. It asserts the node appears under "B/Sub Backup", that the sidecar .wf and .mad files follow, and that cancel and confirm on delete behave. In the album-art test I add a second track. I focus it and wait until label77 shows its path, then invoke the drop with the first track's entry, wait for one picture on the second track, and refocus the first before the cover-file steps continue. The filename-from-tags test stops typing a pattern and expects "One [Alpha].wav" with its sidecars, while still deleting b.wav mid-dialog. The rename-by-pattern test stops setting "$artist - $title". The batch conversion test becomes a theory that covers a named format and "No Standard Format".

Edge cases remain. Sidecar files must move and rename alongside their track. The drop must land on the focused track and not on the source. A deleted sibling during a multi-file rename must not break the rest. The separator fix also has to keep working when the path is the folder itself.